The bank stamina tests boot the App Store build from the entry scene. Before the store opens, they wait for the network manager to become usable. The store helpers then always step three fixed frames after opening and after each tap. So the bank tests cannot open the store before the entry scene's first frame moves on, and they cannot wait on their own conditions. The store helpers should let a caller decide how those first frames are stepped, with the current three-frame behaviour kept as the default.

Right now OpenStore places the store's tabs and buttons, then calls EngineHost.Step(3). Tap sends a screen tap and also steps three frames. The bank tests work around this. BootBank pumps until MonoNetworkManager can be used, so the entry scene has already advanced before the store exists. OpenBank pumps the same condition again after opening, then taps, lets the fixed three frames run, and only then pumps until BankScroller appears and the session is idle. I want the store opened straight after loading the entry scene, with the waiting done inside the store's first frames instead of after three blind steps.

I'll give OpenStore and Tap an optional settle Action. When it is null they fall back to stepping three frames, so StoreJobTests and any other callers keep their current behaviour. I'm using a delegate rather than a frame count because the bank needs to wait on conditions and go through its Pump loop, which handles session threads. A count can't express that. BootBank then drops its early pump, and OpenBank passes its two waits in as the settle actions. A test should check that the bank still loads its products after KeepLive answers, and that the existing store tests still pass on the default path.